The catalog domain tests check code-table reading against a SQLite database through a hand-written code service that sits in the test file and claims to copy how the ship-side client reads its code tables. Because it is only a copy, the tests can pass while the real client service behaves differently: other table names, other criteria, or other handling of missing tables. The tests should run against the client's actual code service over the same SQLite connection, so any drift in how the ship side reads code tables shows up as a failing test.

Today the test file has its own `SqliteCodeService` that implements `ICodeService`. It builds two repositories through `DataRepository.Create` for `CodeDetail` and `CodeCategory`. Each repository gets a `TableSchema` from the `DomainTests.Unqualified<T>()` helper, which clears the schema prefix, and passes the "System.Data.SqlClient" provider name. Each lookup except `GetCategoryAll`, which calls `FindAll`, goes through `CodeDetailCriteria` or `CodeCategoryCriteria`. The doc comment says this is done "as 008 ClientCodeService does". So the test double is openly a reimplementation of `ClientCodeService`, and the three tests that open a code database (the general lookups, `MapTypes`, and the empty-database case) exercise that copy rather than the real thing.

The problem is duplication. If `ClientCodeService` changes how it builds its repositories, names its tables, or picks criteria, these tests will not notice, because they never touch it. The copy also carries its own helper, `Unqualified<T>()`, that exists only to mimic the client's table naming. The cleaner move is to delete the double and its helper and build the service with `ClientCodeService.New(conn)` from `Catalog.Client`. That keeps the test's `using` pattern and the calls into `CatalogCodes.New(service)` exactly as they are. I prefer this to keeping the double and adding a cross-check test against the client, because two implementations would still have to be kept in step by hand.

A few things need checking before I rely on this. `ClientCodeService.New` has to accept a plain `IDbConnection` such as a `SQLiteConnection`. It also has to produce SQL that SQLite accepts, probably by using unqualified table names the way the copy did, and that needs a look. It must be disposable, since it sits in a `using` block. And it must not take ownership of the connection in a way that clashes with the outer `using` on `conn`. The empty-database test, `CatalogCodesWithoutCodeTablesLeaveTheWrappersUnset`, is the sharpest edge. It opens a database with no code tables and expects `codes.MapTypes` to be null. If the real service throws differently from the copy when tables are missing, or catches errors the copy let through, that test shows it. That is exactly the kind of difference I want surfaced, not hidden.

Beyond this file, the test project needs a reference to the assembly that holds `Catalog.Client`, so the project file needs a look. `Unqualified<T>()` is `internal static` on `DomainTests`, so other test files in the same assembly could call it. Before dropping it I have to search for other callers. The `Catalog.Code`, `Catalog.Domain` and repository usings probably stay, since the rest of the file still builds `Category` and `Code` rows and uses `CatalogCodes`, but I will confirm nothing becomes unused.

The tests themselves should keep pinning down the same behaviour, now through the real service. Lookups by category and code should resolve through `CatalogCodes`, including the "Y" flag on a failed status. `MapTypes` should parse numeric values and skip an entry like the "Bad" code with value "x". With no code tables, the wrappers should stay unset. If all three pass unchanged against `ClientCodeService`, the client's reading path is covered directly.